The peak search over the convolution of the signal with the squared-sine pattern misbehaves. When no later value beats the first candidate, the reported maximum position is index 0, which was never inspected and lies outside the search window. On some input lengths the loop can also read past the end of the convolution list and crash. The search should always return an index inside the window, and it should never run out of range.

Right now maximum_svertka starts from svertka[shift_right], but maximum_point starts at 0. If every later value is less than or equal to that first candidate, the reported index is 0 while the value actually chosen belongs to shift_right. Position 0 is a point the loop never looks at, so downstream code gets a location that does not match the maximum value. The fix is to start maximum_point at shift_right, so the default index and the default value refer to the same sample. The loop also runs while i <= svertka.Count - border_2. border_2 is shift_right - 1 for odd signal lengths, and whatever is set otherwise should probably be checked too. If border_2 is 0 or less, that bound reaches or passes svertka.Count and indexing throws.

I could try to tighten how border_2 is computed. But its relation to the convolution length depends on code elsewhere that I would rather not disturb. The simpler option is to add i < svertka.Count to the loop condition, which makes the last convolution value the hard stop. That keeps the existing margin logic wherever it is already tighter. I will update the comment to match. Tests should pin three things: a flat or decreasing convolution returns shift_right, not 0; small odd and even signal lengths where border_2 is small or zero do not throw; and a clear peak is still found at its correct index.